The generated controller code for the Tsaproxy community screens carries long blocks of using directives that the code does not need. Some point at namespaces this project probably does not reference or that no longer exist, so they add build noise and can break compilation. The other generated files in the same area have the same clutter. The goal is for these files to import only what their code actually uses, so the Tsaproxy MVC project builds cleanly. The generated controllers and models must keep behaving exactly as they do now.

This file in the Tsaproxy generated controllers namespace opens with a long run of using directives. Many of them look unrelated to what the class does, for example the ReferenceData UploadedImage and Widgets view elements, the TraceEventEx MVC namespaces, Receiver business controllers, the Translator enumerators, and the Tsaproxy Dtos and Enumerators contracts. Sibling generated files have the same pattern. One even imports Vortal.Receiver and AlneDex.Mvc.Community.ControllerLayers namespaces, which probably do not resolve in this project. Unused imports cost nothing at runtime. Unresolvable ones fail the build, and the rest hide which dependencies the screen really has.

I am removing only the directives whose namespaces nothing in the file refers to. I am not adding project references so that every namespace resolves, and I am not suppressing the warnings. Either of those would keep dependencies the code does not need. The directives I keep, such as MvcLib.Controllers, the ReferenceData and Translator service contracts, DocumentsManager, CommonBusiness.Mvc, and the Tsaproxy Models and contracts, still look used and stay as they are. Alongside this, the generated base controller becomes partial. The CreateUrl call in another generated file moves to the parameter names modelKey, areaName, actionName and asScriptText. That file could then drop imports too, so the cleanup covers the whole Tsaproxy set and not just this file.

The risky cases are the ones the compiler hides. A using that looks idle may be what brings extension methods into scope, so removing it turns a working call into a missing-member error. That is why namespaces like Fenlalio.CommonLibrary.Extensions and Helpers stay. A removed namespace could also be the one a short type name currently binds to. I want to confirm each simple type name in the file still resolves to the same type and does not quietly bind to a same-named type in a remaining namespace. Because these files are generated, the template that emits them probably needs the same trimming, or the next regeneration brings the clutter back. That still needs a look.

A test should show that the project compiles with no unresolved-namespace or missing-member errors in the Tsaproxy controllers and models. The TSA rules screen should still render. Its row links to TSARuleEdit.Update should still carry id and prevCtxUrl exactly as before.